The routine that paints the row of small icons in a tab strip (settings, show, next, previous, delete and add) is hard to read. In each of its six icon blocks, the variable named for the left edge holds the icon's right edge and the one named for the right edge holds its left edge. A comment has to warn readers about this. That makes the placement logic easy to misread and easy to break in a later edit. I want the names to say what the values are. The icons must render in exactly the same places as they do today.

The drawing code lays the icons out from right to left. Each block works the same way. It takes the image width `dw` and the single-frame height `dh`. It sets `l` to the current `right` cursor, converted with `System.Convert.ToInt32`, minus `m_tabPadding`, and sets `r` to `l - dw`. It centres the icon vertically with `t` and `b`. It builds the bounds with `Rectangle.FromLTRB(r, t, l, b)` and draws the first frame of the image into them. Finally it moves the cursor with `right = r`. So `l` really is the icon's right edge and `r` its left edge. The only thing that stops a reader from going wrong is the note "Despite the names…", and that note appears only in the first block.

The cause is naming, not arithmetic. The values are correct. `FromLTRB` gets the smaller x as left and the larger as right, so the width is `dw` and is positive. The danger is in maintenance: someone who "fixes" the apparent swap by writing `FromLTRB(l, t, r, b)` would get a negative-width rectangle. Someone who writes `right = l` would stack the next icon on top of this one.

One option is to swap the names so that `l` becomes left and `r` becomes right. But single letters that used to mean the opposite thing would confuse anyone reading history or merging older branches. Another option, which the six near-identical blocks clearly suggest, is to pull them into one helper that takes the image and the cursor. That is worth doing eventually, but it changes structure and has to deal with `right` being updated by reference. I'd rather keep this purely a naming change. So I'll call them `iconRight` and `iconLeft`, which says plainly which edge each one is. Once the names explain themselves, the warning comment can go. The vertical-centring comment with its 24-pixel and 16-pixel example stays. `t` and `b` are already honest, so I leave them alone.

Every use in all six blocks has to change together: the declaration pair, the `FromLTRB` arguments and the cursor update. Because the old names will no longer be declared, any use I miss will fail to compile. The real risk is a slip that still compiles, such as `right = iconRight` or swapped `FromLTRB` arguments. So I'll check each block against the same pattern: left is right minus width, bounds are left, top, right, bottom, and the cursor moves to left. This matches the tidying going on in neighbouring code, where names like `bitmapLeft`/`textLeft` and `textTop`/`textBottom` become `buttonLeft`/`buttonRight` and `buttonTop`/`buttonBottom`, and `bottomLeftEdge` becomes `bottomEdge`.

The behaviour should be identical. The order of the blocks stays the same, and so do the null checks, the padding and the vertical offset. Padding is still subtracted before each icon, so gaps between icons are unchanged. The source rectangle still uses `theseBounds.Width` and `theseBounds.Height` from 0,0, so only the first frame is drawn.

A test should pin down the geometry. With a known starting `right`, padding and icon sizes, each drawn rectangle's left edge should be the previous cursor minus padding minus width, and its right edge should be the cursor minus padding. The cursor after each icon should equal that icon's left edge, the width should equal `dw`, and the top should be centred in the strip. A rendering comparison of the strip before and after would also confirm that nothing moved.